The Device Video plugin's handler for scripted test requests refers to the video media type and video contents type by mixed-case names. These no longer match the upper-case style used by the shared interface enums such as BATAction and ConnectionMode. The plugin needs to build cleanly against the interface library again. This matters because a new example host program loads the plugin and drives its Video page from a requests file. The delete, list and export tests should reach the view model with the video type exactly as before.

Right now the request switch dispatches each BATAction to a DeviceVideoVM test method. DELETE and DELETE_ALL pass EMediaType.Video. LIST passes EContentsType.Video, with or without request.Parameter.Folder. EXPORT and EXPORT_ALL also pass EMediaType.Video. The interface enums probably spell these members VIDEO now, in line with BATAction.DELETE and ConnectionMode.ON_MTP. If so, this file is what stops the plugin from compiling. That in turn stops the example host, which constructs DeviceVideoPlugin, from building. I still want to open the enum definitions to confirm the exact spelling.

The fix is to refer to EMediaType.VIDEO and EContentsType.VIDEO at all six call sites. One alternative is to add mixed-case alias members to the enums. I reject it: that puts two names on one value in a shared library and works against the naming convention that the enums are meant to follow. Casting from integer values would hide the intent and break silently if the order ever changed. Nothing else in the switch changes. The null and empty-folder checks on LIST, EXPORT and EXPORT_ALL stay as they are, and the PLAY branch and the default branch stay as well.

Other files may use the old names too, most likely DeviceVideoVM itself and any sibling plugins built against the same enums. I will search the solution for the old member names before building. For verification, the plugin and the host should compile. Then a requests file run through the host, with LIST with and without a folder, EXPORT_ALL with a folder, and DELETE_ALL, should show each reaching the view model with the video type and behaving as it did before.